The theme tests cover replacing an image but not resetting the document background to its default. After choosing my own background, "default" should put back the 1.0.2 template's docbackground.png, and undo should bring my image back. Otherwise a regression here would go unnoticed.

The test class already checks that an image can be replaced by comparing file bytes with File.ReadAllBytes. Resetting the document background to its default has no such check. I plan to build a small 4×4 PNG in the test folder and assign it to Designer.DocumentBackgroundImage. Then I run a DefaultIconCommand on ImageFolder's docbackground.png through CommandManager.Instance. The result should match ThemeTemplates/1.0.2/App_Themes/Default/images/docbackground.png byte for byte. After CommandManager.Instance.Undo(), it should match my own PNG again. Comparing bytes, not paths, proves the file content was really swapped and restored. I still need to check how DefaultIconCommand uses the designer setting.

Alongside this, Toolbox.GetRecentThemes builds its dictionary with dict.Add, so a theme name stored twice in RecentThemes throws. Assigning through the indexer keeps the later entry's path. A ToolboxTests case should add "Ocean" with two paths, expect only "/b.wsd", and clear the settings before and after.